The data-access model classes that build query text format numbers and flags with an explicit cast of `CultureInfo.InvariantCulture` to `IFormatProvider` on every `ToString` call. The cast appears in three spellings (plain, `System.`-qualified and `global::System.`-qualified). It is redundant, clutters long concatenation lines and makes the code harder to read and review. These calls should read as plain `ToString(CultureInfo.InvariantCulture)` across the model files. The generated query strings and runtime behaviour must stay exactly the same, because the formatting stays culture-invariant.

Every place in these model classes that turns an `int` or a flag into text for a query passes `System.Globalization.CultureInfo.InvariantCulture` through a cast to `IFormatProvider`. In this file that covers `P` in the number-based `ListSocialMediaTalneViotachmentType`, `O` in the sort-by overload, and `IsTurnoverBased`, `IsFixedCharge` and `IsPenalty` on `BankChargesTypeE` before they go to `valNull(..., true)`. Other model files do the same thing, spelled as `(global::System.IFormatProvider)`, `(System.IFormatProvider)` or `(IFormatProvider)`. The `ALL`/`RowFirst`/`RowLast` string builders use it too. Nothing here needs the cast.

`CultureInfo` already implements `IFormatProvider`. Passing it directly to `ToString` binds to the same `ToString(IFormatProvider)` overload the cast selects. No competing overload takes a `CultureInfo` that the cast would be steering away from, so the compiled call is the same. For the flag properties, which are probably `bool`, the provider is ignored anyway and they still render the same way. For the integers, the invariant culture keeps producing plain digits with no group separators. The text concatenated with the `global::A.OTWB.B(...)` fragments is therefore byte-for-byte unchanged. I won't touch those fragments or their numeric arguments.

I could drop the provider argument entirely and call bare `ToString()`. That would make the result depend on the thread's current culture, which is exactly what the invariant provider guards against in query text. I could also introduce a helper extension for invariant formatting, but that adds a new name for something the framework already expresses clearly. The narrowest edit is to delete only the cast and keep the explicit `InvariantCulture`. I'll also keep whichever qualification the file already uses for `CultureInfo` (`System.` or `global::System.`), plus any existing parentheses around the receiver, so each line changes only by the cast.

The same pattern repeats across many model files: the DirectLoanRequestAttachment, CourierTeam and SysDataSP-style builders, and probably more. Each needs the same mechanical edit, in both insert/update paths and list/query paths. In this file the unqualified `IFormatProvider` relied on a `using System;`. With the cast gone, that directive may become unused. That only matters if warnings are treated as errors, and it still needs a look before removing it, since other code in the file may use it. I'll take care that no occurrence is missed, including the update paths that build `condition` and `sets`.

Because behaviour should be unchanged, a test should check that the produced strings stay identical, not that anything new happens. Useful cases are formatting a multi-digit and a negative integer for `P` and `O`, and both values of each flag through `valNull(..., true)`. Each should run under a non-invariant current culture such as one with a different group separator, and the output should match the invariant rendering. The project compiling cleanly across all touched model files is the other check that the overload resolution is unchanged.